The invoice print form breaks while it builds the ad summary. It reads a newspaper record column by an empty name instead of the issue date, and it puts the placeholder "auto" into the ad-total cells. The form needs to pick up the correct issue date and start its totals at zero, so that printed invoices show correct figures.

Right now the loop over zeitungenreader takes ZS_Objektnummer properly. But it asks the reader for a column named by an empty string when it fills recordText2. No column has that name, so the lookup fails at runtime, or at best yields nothing useful. The field I need beside the object number is the issue date, ZS_Ausgabedatum. Naming it directly fixes the lookup. The comment says the values must be copied into strings before the reader closes, and that stays true.

Under ANZEIGENTOTAL, _summaryData(0, 1) and (0, 2) start as "auto". The loop after them probably adds amounts into these cells. A non-numeric seed would break that arithmetic or leak "auto" onto the printout, so "0" is the right seed. A sibling invoice form is getting its empty SQL and column strings filled in too, so other forms likely need the same check. A test should print an invoice with ads and check that the issue date is shown and the ad totals are numeric.